This file doesn't compile against the current library layout. Its using directives treat Utility and WpfGameLib.IdLibrary as namespaces and point Quadrant at DorvaLix.Game. Its result lines use a CenterState member name that doesn't exist. The file needs to build again so the victory-condition messages keep appearing.

The file opens with `using Utility;`, `using WpfGameLib.IdLibrary;` and a Quadrant alias to DorvaLix.Game.Quadrant. Sibling files now bring IdLibrary in with `using static`, and the new WaitStateWithArg refers to Utility.WaitState. So Utility and IdLibrary are probably classes, not namespaces. I'll switch both to `using static`, with Utility qualified as DorvaLix.Utility. I'll also point the Quadrant alias at DorvaLix.Quadrant. I'm keeping the alias instead of dropping it so existing references to Quadrant in the file don't change.

Both "Federation is Saved" and the per-condition "Victory Condition … completed for N VP" lines pass ResultBox.CenterState.NORMAL. Other files are moving to CenterState.Left, so I'll use that here for plain left-aligned text. I should check that no other NORMAL or CENTERSTATE uses remain in this file. A build is the main test. After that, a quick look that these messages still render left-aligned with the same wording.